The casino statistics summary page renders two statistic dropdowns, one for the 10-week view and one for the monthly view, and both carry the same HTML id, "casinoStatisticsSelectWeek". The page therefore has duplicate ids. A label, script or UI test that targets the month select by id gets the week one instead. The month dropdown should have its own id, "casinoStatisticsSelectMonth", and the week dropdown should keep "casinoStatisticsSelectWeek". That way each control can be addressed on its own and the markup stays valid.

In Summary, RenderStatisticSelect builds the select element for both the week card and the month card. It hardcodes the id attribute at sequence 4 to "casinoStatisticsSelectWeek", so the month card's select gets the week id too. Each call already passes its own selected value and setter, CasinoStatisticSelectWeek or CasinoStatisticSelectMonth, so binding works. Only the id is wrong, and it collides.

The smallest honest fix is to pass the id in as a parameter next to the selected value and setter. The week call site gives "casinoStatisticsSelectWeek" and the month call site gives "casinoStatisticsSelectMonth". I could derive the id from an enum or a flag, but the helper already takes its per-instance state as arguments. A plain string follows that pattern and keeps the helper general. The sequence numbers stay as they are, because only the attribute value changes. The region and element structure, and so the render tree diffing, are untouched.

Another page in the admin area has the same kind of helper. Its month call passes the week id, so I'm correcting that call to "casinoStatisticsSelectMonth" as well. Other places may read the old month-select id, such as a CSS selector, JS interop or existing tests that happen to pass because both selects shared the week id. They probably need a look, since anything that meant the month select by the week id now misses it. A test should render the summary and check two things. There should be exactly one element with each id. Changing the month select should update CasinoStatisticSelectMonth and leave the week selection alone.